The member-collection, stock-cutting and print-grouping routines in FrmNorvaNex use bare Left(...) and Right(...) to slice strings: object names like "FS:2CB", section names in RDMN, list entries up to "/". Inside this form class those bare names do not reliably mean the Visual Basic string functions, so this part of the form does not build cleanly. I want every one of these string slices to plainly mean the string functions, with exactly today's results: the same FS:/GP: filtering, the same C-section and 2L renaming, the same FS:K handling and the same print grouping.

This code decides which selected objects to collect by looking at their leading characters: "FS:" or "GP:" at three characters, "FS:2CB", "FS:2CC" and "FS:2CW" at six, "FS:2L" and "GP:2L" at five, "FS:2" and "GP:2" and "FS:K" at four. It also rewrites RDMN by cutting it around the first and second "x" with Left and Right. Later, in both stock-fitting passes, it tests objline for "FS:K". When printing, it groups SelList entries by the text before "/". Every one of these calls is an unqualified Left or Right.

The trouble is name lookup. FrmNorvaNex is probably a Windows Form, so inside the class Left and Right are first found as the form's own position properties. They are integer properties, not the Microsoft.VisualBasic string functions. A call like Left(bfobj, 3) then binds to the wrong member and does not compile as a string slice. The same kind of collision shows up elsewhere in the class. Print, the CAD helpers and SetXMLCharstyle are also being tied to the intended owners there, such as FileSystem, HECad and Cad. So the fix here is the same move: write Strings.Left and Strings.Right.

I considered two other routes. One is StartsWith for the prefix tests and Substring for the slices. The other is an import alias. I prefer the explicit Strings qualifier because it keeps the exact semantics the rest of the logic is built on. Strings.Left returns the whole string when the length is longer than the text, and it treats Nothing as an empty string. bfobj, objline and rdmn come from attribute reads and list items and could be short or empty. Substring would throw on those cases, and StartsWith would bring in comparison-rule questions. An alias would also fix lookup, but a reader would have to know it exists. Writing Strings.Left at each call site makes the intent clear where the reader needs it.

Behavior must not change, including at the edges. If "x" is missing from rdmn, slice1 is 0, and Strings.Left(rdmn, 0) gives "". Strings.Right with Len(rdmn) - slice2 + 1 larger than the string gives the whole string, as before. In the print grouping, an entry with no "/" makes slice1 - 1 equal to -1. Strings.Left throws on a negative length, so that path stays exactly as it is now. Mid, InStr, Len, Trim, Val and Format do not clash with form members, so they stay unqualified.

Anything that calls into the other partial parts of this class needs the same treatment. That includes the sketch output with its Left over compo2no, the Right$ check on workPath, and the file output's Print calls. After these edits I still need to search the whole form for any remaining bare Left, Right or Print that could bind to a form member.

Tests should check the classification and rewriting, not just that the code compiles. "FS:2CB…" and "FS:2CC…" members should get the "  C" prefix and the value between the first two "x" marks halved. "FS:2CW" should take its own wide-section branch. A "2L" RDMN on an FS:2L or GP:2L object should become "L" after trimming. FS:2 and GP:2 objects should take the double-member path. FS:K members should add the shortfall to the next 2000 mm, and both stock passes should choose lengths with the FS:K rules. In the print listing, a name change before "/" should start a new group. A very short or empty object name should be ignored rather than throw.